The silver-ingot shop's visibility property is misspelled "IsAtive". Every caller that opens or closes the shop has to type the typo, and that makes the code harder to read and to search. Rename it to the correctly spelled name everyone expects, with no change in behavior.

SilverIngotShop exposes a setter-only property, currently spelled IsAtive. It toggles the game object through Utils.SetActive. When the shop is shown, it also sends a fresh stock request with RequestFactory.SendSyceeStoreRequest(0, 0). The setter copies value into a local val before using it, which adds nothing, so I use value directly while I'm in there. Because it's a rename of a public member, I could keep the old name alongside the new one. An obsolete alias would just keep the typo alive, so I'd rather update every caller at once.

Callers include this demo program, which opens the shop, drives frames, and closes it. The ScreenTests cases also set the property true and false. All of them switch to IsActive. Any other callers should be found by searching for IsAtive. The existing tests already pin down the behavior: showing the shop sends a type-0 SyceeStoreRequest, and hiding it stops property updates. They should pass unchanged apart from the name.